The segment labels on the takeoff output (start extension, end extension, and the label between the two lengths when a member has an extra first segment) are currently built by a conversion call at each use site. We want these labels to come from one place on the segment itself, so every output shows the same text that the segment reports for display and the wording stays consistent.

Right now the output writer asks each segment for its label through ToLabel() in three spots. When m.Rank equals int.MaxValue and a StartSegment exists, that call feeds SetLwg. When the member is ranked, AddJentou gets EndSegment's label between the two lengths. SetRwg uses EndSegment's label under the same n condition as the start side. I am moving the segment type to expose its display text as a property, DisplayText, which becomes the single source for that string. So these call sites switch to read the property instead of calling a conversion method. I'm not adding a local helper here, because the point is that the segment owns its text. The branches that build labels from string table entries 9480, 9486, 9492 and 9498 with StartExtension or EndExtension stay as they are.

One edge case needs care. In the ranked branch, m.EndSegment is used without a null check. That is the same as before, so reading the property can fault exactly where the method call could. I'm not changing that behavior in this step. Elsewhere, any other callers of ToLabel probably need the same update, and the segment class needs the property. A test should check that the SetLwg, SetRwg and AddJentou output text matches what the segment reports for its display text.